The third-floor elevator selection does not work for the second elevator. When the first elevator is busy or unavailable, the second one is never offered. When the second check does run, it reads the first elevator's status register and can hand back the first elevator's location. The "is a task already using this elevator" lookup also searches by the current selection instead of by the elevator being checked. Tasks should get whichever third-floor elevator is actually free and idle, trying elevator 1 first and then elevator 2.

This code picks a third-floor elevator for a task by filling `eleBit`. The first block covers elevator `model1`. When its register reads 3, it loads the deviceType "12" PLC and looks for an existing `TN_I_TASK_MST` whose `Ext3` equals `eleBit`. The second block is meant to cover elevator `model11` with the deviceType "13" PLC. It is entered only when `eleBit` is non-empty, yet it reads `model1.readAddr`/`ip`/`port`, searches `Ext3` by `eleBit`, and finally assigns `model1.location`.

There are several faults. The guard is inverted, so the second elevator is considered only after something has already been chosen, which is the opposite of a fallback. The register read and the assignment point at the wrong elevator, a copy-paste slip from the first block. The `Ext3` lookups use `eleBit`, which at that moment is the selection still being decided and is probably empty. The question they should answer is whether a task already occupies this elevator, so they need the elevator's own `location`: `model1.location` in the first block and `model11.location` in the second.

My fix is narrow. I flip the guard to `string.IsNullOrEmpty(eleBit) && model11 != null`, point the Modbus read at `model11`, and key both `Ext3` lookups on the checked elevator's location. I considered rewriting both blocks into one loop over elevators, but that would touch the surrounding PLC and `mst3` logic, which I want to leave as it is. The `mst3` check on `CN_S_START_BIT` against the PLC location stays unchanged.

For edge cases: if elevator 1 is free, `eleBit` gets set and elevator 2 is skipped, so elevator 1 is preferred. If neither is free, `eleBit` stays empty. The `plc`/`plc1` lookups still use `FirstOrDefault` without null checks, and I'm not changing that here. I'd also check that callers handle an empty `eleBit`. Tests should cover four cases: elevator 1 idle gives `model1.location`; elevator 1 busy or not in state 3 while elevator 2 idle gives `model11.location`; elevator 2's status comes from its own address; and a task whose `Ext3` matches an elevator's location makes that elevator unavailable.